The mine screen's panda button does nothing useful today. It should apply the mine boost. During the first ten minutes of a mining session, pressing it should use one panda from the bag and start a two-hour count-down on the button. The button should then be disabled. Any period mined while the boost runs should yield half as much again as normal, so 150 instead of 100 every ten minutes. The boost should still show correctly after leaving and reopening the mine.

The mine screen already shows the normal rate ("100 every ten minutes"). It has a start button, and once mining begins a work-time label reads "Mined for …". The panda button probably has no working behaviour behind it: it doesn't check the bag, doesn't start a boost, and doesn't change the yield. So I need a click handler for m_PandaBtn. It accepts the press only while the session's mined time is under ten minutes and a panda (item 12048) is in the bag. It removes one panda and records when the boost ends. It shows the remaining time on the button's second label, which reads 01:59 just after starting. It then disables the button, so a second click lands on a disabled object.

The yield side matters most. Each ten-minute period that falls under the boost should be credited at one and a half times the base, giving 150 in the basket. The boost state has to live with the mining session, not the screen, so quitting and reopening the mine still shows the boosted period. Edge cases I have to handle are pressing after the ten-minute window, having no panda in the bag, and a boost that covers only part of a period. I'll settle the partial-period rule explicitly rather than leave it implied.

Waiting ten real minutes in a test isn't workable. I plan to use a head-start offset on the mining clock, MineEscortHandlers.HeadStart, set to 590 seconds, so a session begins already 590 s in. That is preferable to scaling all game time, which would disturb the escort and plunder timers. The test should pin several things. The countdown appears. The button disables. "Mined for 10m" is reached. After reopening, a basket entry reads exactly 150.